Many files under the plugin's configuration controls and related view models have using directives that nothing in the file uses. They clutter the headers, hide real dependencies and raise IDE warnings. The wanted outcome: only the directives each file actually needs, with no change in behaviour.

This file, in the EditDeviceParameterModels namespace, imports a long set of namespaces. They include GardeNor.Frame.Plugin.Utilities, ServiceContracts.DeviceManagement, the Zallanex target-management device contracts, the ServiceCommands and TargetManagement view models, several CoDeSysModel DeviceConfiguration and DeviceUpdate namespaces, and the IOObjectFilter controls. The file's code probably relies only on Resources, SelectableViewModel, the MachineConfiguration view model and System.Windows.Input, so the rest is probably left over from earlier work. I keep those four and drop the others. The same cleanup applies across sibling files, for example stale Commands, Services, VMcomponents and _3S.CoDeSys.Core.Project imports, and the CommandManager alias in one of them.

I need to check each removal on its own and not just trust a tool. Extension methods such as LINQ-style helpers and attribute types bind silently through using directives. Type names that appear only in XAML code-behind or in doc comments can also hide a real use. An alias like CommandManager matters as well: removing it could make an unqualified name resolve to System.Windows.Input.CommandManager. That compiles, but it might behave differently. The test is a clean build with no new errors and no changed name resolution, plus the existing UI tests still passing.